Several source files carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the files' real dependencies. Remove the unused imports without changing behaviour or breaking the build.

This file imports three namespaces it probably no longer uses: QUADATO.Harness.Actuator.View, QUADATO.Harness.Core.WYSIWYG and QUADATO.Harness.ProjectCore.Occurrences.Lib3D. They look like leftovers from earlier versions of the routing-related code. The remaining imports, including the Message alias and the static import of OrganizerCore, still appear to be needed, so I keep them. I am making the same kind of cleanup in several other files in the actuator and API layers rather than just this one.

The main risk is extension methods. A namespace can look unused yet still supply an extension method through `using`. Removing it then fails the compile, or worse, silently binds to a different overload. So I drop what the compiler and IDE flag as unnecessary, and in one routing file I turn two imports into `using static` directives, then confirm with a full build of the solution. There is no new behaviour to test. The existing test suite should pass unchanged, and the build should show no new errors or warnings.